Screen controllers ignore the flag passed to their constructor and always dispose their view when ending a screen, even when they do not own it. Ending a screen should dispose the view only when the controller owns it, and only once.

Right now VGC's constructor receives onInitialize and discards it. AE disposes RD whenever it is set and then calls Dispose on the controller itself. That has two problems. A controller that merely borrows its view still tears it down. And since disposing the view already disposes the controller, the explicit Dispose call is redundant and probably runs teardown a second time. I will store the flag in a readonly field. AE will return early when the controller does not own the view or is already disposed. Otherwise it hands RD to the UJ.AB helper, which I expect to skip a null view, as the old null check did. I will drop the direct Dispose call and let the view dispose the controller, which matches the described twin ZYB.

Subclasses that pass false and rely on AE to end the screen need a look, because for them AE will now do nothing. Tests should pin three cases. A non-owning controller's AE leaves the view untouched. An owning controller's AE disposes the view exactly once and ends up disposed. A second AE call after disposal does nothing.